The generated constructor wrappers hand the exception slot to the native invoke call by `ref`, but the runtime only ever writes it. All wrappers should use an output-only argument, so the calls match the native contract and every wrapper stays consistent.

In this constructor wrapper I invoke the native constructor through `IL2CPP.il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`, the object pointer and no arguments. I pass `NativeException___0` by `ref`, then hand it to `RaiseExceptionIfNecessary`. The slot's only role is to carry back an exception the native side reports, and nothing meaningful flows in. So `out` states the contract, and `ref` only adds a need to initialise the slot first.

The invoke declaration probably takes the slot as `out` now, and `ref` call sites then stop compiling. That is why every constructor wrapper has to change together: the Twity models, the encoding classes, the ProtoBuf types, MarieCommandPlayerBase and the rest. The fix is to switch the keyword at each call rather than keep an overload that accepts `ref`. Behaviour stays the same, because the exception is still checked right after the call.

A test should build one of these wrappers and confirm that a native constructor exception still surfaces as a managed one, and that a normal construction raises nothing.